Two things break players' data between sessions. A save that has any unlocked characters or multiplayer slots fails its integrity check on the next start and is reset, because the checksum over those names comes out different each run. Separately, every time the settings panel is opened and closed, the volume sliders creep upward even when nothing was touched. Both should be fixed so progress and settings survive a restart unchanged. Tests should cover the round trips, and the existing settings test should stop relying on the exact row order of the panel.

The save checksum adds up a value per entry. For the names in slotsUnlockedForMultiplayer and unlockedCharacters, that value is String.GetHashCode() / 2. The comment there worries only about runtimes or platforms. In practice the string hash on this runtime differs from one run of the program to the next. So a save written in one session fails the check in the next, and the player's unlocks are thrown away. The comparison logic is fine. The name hash just has to be a fixed function of the characters. I'll add a small StringHash helper that folds the characters with a constant multiplier and keep the halving and the unchecked wrap. Everything else in the sum stays as it is.

The settings drift is in the code that places a slider. It sets the slider's left edge at t times the bar width. GetSliderValue reads the right edge, and the existing comment even says a read after a write comes back higher by slider width over bar width. Each time the panel opens it writes the stored values into the sliders, and each time it closes it reads them back, so the value climbs. I could make the reader subtract the slider width instead. Changing the writer to place the left edge at t * bar.Size.X - slider.Size.X is simpler, though, and keeps GetSliderValue as the one definition of what the slider means.

I'm also tightening the existing test. It reaches the music row by pressing Up three times, which silently goes to the wrong row if the panel's rows are reordered or added. I'll add a Row helper that reads the container's child at selectedSetting and presses Up until that child's Name matches. It is capped by StepUntil at 20 so a missing row fails rather than hangs. The focus check has a different problem. It invokes OnDeactivated, asserts, and only then invokes OnActivated, so a failed assert leaves the game muted and paused for every later test. I'll capture the paused and muted flags first, reactivate, and only then assert. I'll step two frames rather than one, since the pause probably lands a frame after focus loss. A Focus helper removes the repeated reflection.

One new test changes settings in the panel from the title menu. It toggles "Old Graphics Card Mode", raises "Sound Effects Volume" by holding Right, and closes with LeftShift. It then checks that the saved sfxVolume rose by at least 0.1 and matches SoundMgr.MasterSfxVolume. Next it reopens the panel and closes it untouched, and checks the volume is unchanged to three decimals, which is exactly the drift. Last it clears SavedData.settings, calls LoadSettings, and checks compatibility mode, fullscreen off, and the volume. The finally block restores the prior values, with fullscreen forced off so the test machine isn't left fullscreen.

The other new test writes a small save file by hand, with one level, one star and the character "King". It sets the hash to the value an earlier run would have stored. After Load, the character should be unlocked and the star count should be 1. That pins the hash to a fixed value rather than to whatever this process computes. It then rewrites the stars without updating the hash and expects a reset: no character, zero stars, and the level locked. This guards against the check becoming permissive. The original save bytes are restored in finally and reloaded.

One edge case: saves written before this fix were hashed with the old per-run value, so they were already failing on the next start. There is nothing stable to migrate, and they will still reset once. Whether the multiplayer slot names need their own coverage is worth a look, but they go through the same helper.